The public method that opens Instagram in a new tab on desktop is misspelled "NewTap" instead of "NewTab", which is confusing for anyone calling it. The Instagram and Facebook share handlers also copy image data into an unused local, which only adds noise. Rename the method to OnInstagramButtonClickNewTab and remove the dead locals, leaving behaviour unchanged.

In SocialShare, OnInstagramButtonClick and OnFacebookButtonClick each assign cachedImageData to a local byte array and then do nothing with it. Both bodies are effectively empty. The variable is dead code and probably triggers unused-variable warnings. I am dropping those locals and leaving the methods as empty stubs with the same signatures and the same default gameName. I am not wiring in real sharing here; that is a separate task. Separately, OnInstagramButtonClickNewTap has a "Tap" typo where it should say "Tab", given its doc comment about opening a new tab. It only calls Application.OpenURL on the Instagram URL.

I am renaming it to OnInstagramButtonClickNewTab rather than adding the new name alongside the old one, because keeping a misspelled alias keeps the confusion. Every caller has to switch to the new name. ResultShareHandler.OnInstagramShareButton is one of them. I still need to search the project for any other references, including UnityEvent bindings in scenes or prefabs that refer to the method by its string name, because the compiler won't catch those. The check is that the project compiles and that the desktop Instagram button still opens the page and hides shareUI.